A chain or splash attack is supposed to spread from its Target to nearby attackers. Today it reaches every attacker on the stage, however far from the Target. Each hit should instead reach only the other attackers within AttackEffectRange of the Target, so area damage stays local.

The collection loop over DtScene_InGame.Instance.StageManagers.Actor.Attackers adds an attacker when distance <= AttackEffectRange || Target != d. Because of the OR, every attacker other than Target gets in regardless of distance, and Target gets in only when it is in range of its own position. That is the reverse of what is meant. The condition needs to be AND, so the list holds only non-Target attackers whose distance to TargetPosition is at most AttackEffectRange. The bound stays inclusive.

Since Target can never be in the list now, actors.FindIndex(d => d == Target) always returns -1. The earlier comment spoke of "attackers listed after Target". I'll rewrite it to say the chain starts from index 0. I'm keeping the lookup rather than reworking the loop, and the use-count cap still limits how many attackers are hit. A test should place one attacker inside the range and one outside, and check that only the near one is hit and that Target is never hit twice.